When the missile launcher fires are held down, the test setup only builds two missile projectiles, so a fresh launch can reuse a missile that is still in flight and pull it back. The launcher should fire steadily at its normal rate, using only missiles that are not flying, and a test should hold it to that.

The test prefab builds the missile launcher with a pArray of exactly two Missile shells and sets pCount to 2. That is probably fewer than the launcher's maxActiveShots. Once more missiles are wanted in flight than the pool holds, the launcher has to recycle one that is still live, and it yanks that missile back mid-flight. I would rather size the pool from maxActiveShots than hard-code a bigger number, so it follows whatever the launcher lets fly at once. pCount then has to match the array length, and each missile still gets the same speedOverLifeTime setup in the loop that follows.

In the homing test, after the straight-flight check with no enemy in range, I keep the fire button held for 40 seconds. Each frame I re-place the host at a fixed spot and record which missiles were already active. A launch counts only when a missile that was not flying becomes active. I expect 17 launches, one every 2.26 s. Each frame I also assert that activeShots equals the number of active projectiles, which catches any missile pulled back while a shot is counted.